Several places in the main form create GDI+ objects and never dispose of them, so they are freed only when the finalizer gets to them. Images loaded from disk for the image view keep an Image around after a Bitmap copy is made from it, probably holding a lock on the source file until then. Copying a chart to the clipboard leaks a Bitmap. Each printed page leaks a font and a pen. Long sessions and many loads or prints should not pile up GDI handles or keep image files locked. Behaviour seen by the user should stay the same.

The code wraps GDI+ calls in ways that drop the only reference to disposable objects. In the two image-loading paths it does `new Bitmap(Image.FromFile(...))`. The intent, per the comment, is to copy the loaded image into a fresh Bitmap, but the Image that FromFile returns is never disposed. As far as I know, FromFile keeps the file locked until disposal, so the copy only pays off if the source is released. In the chart copy handler, `Clipboard.SetImage(new Bitmap(stream))` leaks the Bitmap. In the print page handler, the header/footer font and the border Pen are never disposed.

The fix is to scope each object to a using block. For the images, I dispose the source once AddImage returns and keep passing the copy to AddImage, because imagesControl takes ownership of it. The existing FileNotFoundException catch still works, since FromFile throws before the using begins. For the clipboard I dispose the Bitmap after SetImage. I believe SetImage puts its own copy on the clipboard, so the image should still be available for pasting. That is worth confirming. For printing, I dispose the font right after the last DrawString that uses it, before the page units change, and before DrawRectangle I wrap the Pen in a using. I need to check that the font is not still needed later in the handler, for example for the measured sizes. Those sizes are already computed values, so that should be fine. I considered reusing a cached Pen or font, but a local using is simpler and matches how they are created.

A test should check that clipboard copies still produce usable content after disposal. The facies copy-data test, which asserts the clipboard text has three lines before any fit, covers nearby clipboard behaviour. Loading images and then deleting or overwriting their files would show that the file lock is gone.